When the SMS client looks up the SMS service's process id, it misses the service if the registered path differs only in letter case. If no service matches, it can also report another service's process id. It should match paths regardless of case and report no process otherwise.

Today the lookup walks the services WMI returns and strips quotes from each executable path. It then compares that path with the result of GetSmsServiceWMIPath using ==, which is an exact, case-sensitive match. Windows treats paths case-insensitively, so a service registered with different casing, such as a lowercase drive letter, is never recognised. A second problem is that pid, which probably holds the current service's ProcessId, is left as it is when the path does not match. If the scan ends without a match, the caller gets the id of whatever service came last.

I'll switch the comparison to String.Equals with OrdinalIgnoreCase. Ordinal is the right choice over a culture-aware comparison, because these are file paths. After a non-matching service I'll also reset pid to 0, so a scan with no match ends with pid 0. A stopped matching service still throws, and the catch swallows it, so that case also ends at 0. The code that finds the service name by image path uses the same exact comparison, so it needs the same fix, and the comment on GetSmsServiceWMIPath needs updating. Tests should cover a path that differs only in case, a scan with no match returning 0, and a stopped service returning 0.